The clipped-draw code that maps a visible region back onto its source rectangle keeps its horizontal and vertical scale factors in locals named sourceBorder and sourceHeight. Those names do not say what the values are, so the math is hard to read and check. Give them clear, symmetric names and leave the drawing behavior exactly as it is.

The code intersects target with clip to get drawn and returns early if that area is empty. It then computes two ratios, source.Width over target.Width and source.Height over target.Height, and uses them to turn drawn's offsets inside target into a sample rectangle in source. Left and top are floored, and right and bottom are ceiled and capped at source.Right and source.Bottom. The ratios are per-axis scale factors, but they are called sourceBorder and sourceHeight. The horizontal one says nothing about width or scale, and the two names don't match, which makes it easy to use the wrong axis in one of the four coordinate expressions.

I'm renaming them to scaleX and scaleY and updating all four uses. I'm not changing any arithmetic, rounding or clamping. Only the names change, so behavior stays the same, including the case described in the comment above (clipped 5px from the left). Both locals are declared and used only inside this method, so nothing else needs updating.